Two rules panels, the GWC rules and the event rules, each build their reward-icon rows with their own copy of the same code: at most five icons per row, with a monster shown as its character icon and anything else as an item. The two copies can drift apart, and the GWC one has its own icon-limit constant. One shared way to build these rows is wanted so both panels stay consistent.

Today the GWC screen has a private AddRewardRow that works on Net.GWCShow.Response.ItemInfo, with the limit set by its ICONS constant. The event rules screen builds rows inline from reward.Items, which are long[] pairs of kind and id. It caps rows with a literal 5 and tests the kind against a literal 1 instead of ItemType.Monster. Both do the same work: add a clQGuiEventRulePartsRewardIcon to the panel, set the reward count, set each icon, and return an action that sets the row's text once the parts are ready.

I'll put a protected static AddRewardRow in the shared base class that takes long[] pairs, since that is what the event rewards already are. The GWC side then only converts its ItemInfo list with ConvertAll and drops ICONS. The other option, a generic helper or one that takes ItemInfo, would leave the event side converting instead. Rows with more than five rewards must still show only five, and a monster must still go through SetCharaById with the id in slot 1. A test should check both of these for each screen, and that the text is set only when the returned action runs.